The hub SDK info and error handlers write their messages through a different logging helper from the one the rest of the form uses. Headset call events, for example, already go through the form's common log writer. So SDK connect, disconnect, attach, detach and error messages don't end up alongside everything else, and diagnosing a headset or hub problem means piecing together separate outputs. I'd like every SDK info and error message to go into the same log as the other events. The text should stay exactly as it is now, and the console output should stay as well.

Today SDKInfoHandler and SDKErrorHandler each print to the console and then call LogMessage with the same string. That covers the general "[INFO]>>>>" and "[ERROR]>>>>" lines, plus the extra lines for the disconnect, device-attached and device-detached branches. Elsewhere in the form, call-event logging uses this.WriteLog, so probably the two helpers write to different places or in different formats. That would explain why the SDK lines don't appear next to call and status lines.

The fix I want is to send these five calls to WriteLog instead of LogMessage. The arguments stay exactly as they are, so the message text, including the event type and e.msg concatenation, does not change. I'm not changing LogMessage itself to forward to WriteLog. That would quietly alter every other caller's behaviour, and I haven't checked who else uses it yet. The Console.WriteLine calls stay beside each log call, and each log call keeps its place before the state changes. That matters in the disconnect branch, where _phubPendingEvent is set to EVENT_AVAILABLE and then SetMicMute runs, and in the detach branch, which sets both _phubPendingEvent and _phubDeviceConnected before SetMicMute. The branch logic, including the sdk_not_connected and sdk_size_error check in the error handler, is untouched.

Before removing anything I still need to search for remaining LogMessage callers. If none are left, it can go; otherwise it stays. I also need to confirm that WriteLog is reachable from this partial class and is safe to call from the SDK's callback thread, since these handlers probably fire off the UI thread.

A test should raise each SDK info type (disconnected, device attached, device detached) and an error such as sdk_not_connected. It should assert that each expected line appears in the common log with unchanged text and in the same order as the console output. It should also check that the pending-event and connection-state values still end up as before.